On this project page, a manager who opens it with a project status of Deleted is sent back to the regular project list. Managers with any status other than Deleted or Canceled stay on the page. That is backwards: for managers, this page is meant to handle deleted and canceled projects. Also, anyone can cancel, reactivate, complete or suspend a project from this page, even without administrator rights. Managers should reach the page only for deleted or canceled projects. Status changes should be limited to administrators, and everyone else should see a clear message saying administrator rights are needed.

In the manager branch of the page setup, the code compares `status` against `TelneRa.Entity.Status.Project.Deleted` and redirects to project_entity_list.aspx when they are equal. So the one status this page should serve to managers is the one that sends them away, and every other status falls through. I am turning the condition around: redirect when the status is neither Deleted nor Canceled. Deleted and Canceled then stay, and everything else goes to the normal list. What non-managers see depends on code outside this branch, and I am leaving that alone.

The callback handlers split `param` on underscores and pass `param_list[1]` to `EntityManager.Project_ChangeStatus` with "Canceled", "Active", "Completed" or "Suspended". None of them checks the caller's role, so the only limit is which buttons the grid happens to show. I am wrapping each call in an `IsManager` check. In the else path, `RadAjaxManager1.Alert` shows "当前操作要求系统管理员权限。" so the user knows why nothing happened. I keep the check in each handler rather than one guard before the dispatch, because the four branches are already separate and other callback branches may not need it. That still needs a look. `dgv_list.Rebind()` runs in both paths, so the grid always refreshes.

I should check other pages and the entity layer for the same unchecked status changes. The UI check does not cover a caller who reaches `Project_ChangeStatus` by another route. A test should confirm three things. A manager with a Deleted or Canceled status stays on the page, and any other status redirects. A non-manager triggering each of the four actions leaves the project status unchanged and gets the alert. A manager's status changes still take effect.